Menu and enemy code picks shared materials and child sprites through bare index numbers such as FPResources.material[3] or material[0]. A reader cannot tell which material is meant. A reordered resource table would also break every caller without any warning. Each lookup should name the resource it wants, so flash effects stay readable and easy to maintain.

In MenuExchange the selected item counter flashes. While flashTimer runs, every child renderer after index 0 gets FPResources.material[3]. Once the timer reaches zero they go back to material[0]. The numbers say nothing about what they mean, and the same literals are repeated in MenuContinue, MenuMission, NeeraIceWall and Pangu. I am giving these indices names on FPResources, including DEFAULT, PLAYERHIT2, FLASH and LOWFLASH. I prefer that to caching materials locally in each script, because a single table keeps one source of truth. Per-script fields would have to be re-wired in the inspector.

Here slot 3 becomes MATERIAL_PLAYERHIT2 and slot 0 becomes MATERIAL_DEFAULT. The values must match the old numbers exactly, or the flash colour changes without anyone noticing. Behaviour must not change otherwise: the loop still starts at 1, and the reset still happens only when flashTimer <= 0 and renderers is non-null. A check should confirm that each named constant equals its old literal. It should also confirm that the exchange counter flash looks the same as before.